Code and stored data elsewhere refer to program types and simulator tools by names that these enums don't define. Examples are SETUP, MAIN, NETWORK and Standard, and CanBus_SAE_J1939, ProfinetConfig and RalsanixSimulator. Those names should resolve to the right members without changing any existing numeric value.

Today ProgramType has only setup and main. SimulatorTool has None, J1939, RF_TELEGRAM, PROFINET, CANOPEN and ETHERNETIP. All of them rely on implicit ordinal numbering, so any name spelled differently, such as uppercase SETUP or the config-style names CanBus_SAE_J1939, RFTele_Mapping, ProfinetConfig, CanBus_CANOpenConfig and EthernetIPConfig, fails to compile or fails to parse. I don't want to rename members, because existing callers use the current names. So I add aliases that point at the existing members: SETUP maps to setup, and MAIN, NETWORK and Standard map to main. I also pin the original values explicitly (setup = 0, main = 1, None = 0 through ETHERNETIP = 5), so the numbers can't shift if members are later reordered. RalsanixSimulator is the one genuinely new member, and it takes 6.

The aliases share values with their targets, so ToString and Enum.GetName may return either name. Any code that switches on these enums or round-trips names through strings probably needs a look. Mapping NETWORK to main is an assumption I should confirm. Tests should check that each alias equals its target numerically, that Enum.Parse accepts the new names, and that the original values are unchanged.